The test helper that taps an action by predicate never fires when several matching actions sit next to each other, for example stacked or adjacent cards. The cursor is always near another matching action, so the tap times out even though any of those actions would do. Overlap with another matching action should be acceptable; only overlap with a non-matching ready action should block the tap.

Today `Aim` polls until the cursor is moving, some ready action that satisfies `match` overlaps the small `inner` cursor rect, and every other ready action stays clear of the larger `outer` rect (`CursorRect(30)`). That last check excludes everything except `target` itself. So when two matching actions are close together, the neighbouring match always overlaps `outer`, the condition never holds, and `Tap` waits out its `seconds` budget. The guard exists to avoid tapping something unintended, and a neighbour that also matches is not unintended.

I am changing the exclusion so that any ready action for which `match` holds is tolerated within `outer`, and only non-matching ready actions block. `target` still has to be a matching action overlapping `inner`, so the tap still lands on a valid choice. Actions that are still animating stay outside `ready` and are ignored as before. `match` now runs more often, so it has to stay side-effect free. I am updating the summary comment to say the cursor must be over no ready action that does not match. A test should place two adjacent matching actions and confirm the tap completes. A second test should confirm a nearby non-matching ready action still blocks it.